In the classroom list screen, the add and edit handlers each create a classroom edit dialog and never release it afterwards. Every add or edit leaves a form and its window resources behind. Each dialog should be cleaned up as soon as the user is done with it.

Right now AddTs_Click and EditTs_Click each construct a new ClassroomEditFm, wire AfterAddValue and AfterModityValue, and probably show it modally. Nothing disposes the dialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls linger until the finalizer gets to them. The event subscriptions also point back at this list form. Declaring the local with a using declaration disposes it when the handler exits, and it needs no extra nesting. I prefer that to a try/finally or an explicit Dispose call.

One thing to check is that the dialog is shown with ShowDialog and not Show. If it is Show, disposing at the end of the method would tear down a window that is still open. The project also has to target a C# version that supports using declarations. Other list forms probably follow the same pattern and may need the same treatment. A test should confirm the dialog is disposed once the handler returns and that the add and edit callbacks still fire before that.